The tracker keeps the latest speed, engine speed, coolant temperature, park brake, neutral and red stop lamp readings, but callers cannot read them together. The new service routines, clear fault codes and forced regeneration, must check their interlocks against one consistent set of current conditions before they prompt the operator or send anything. They also need to know how old that data is, so a stale or half-empty picture is not taken as proof that the vehicle is parked. Signals that have never been seen must show as unknown, not as zero or false.

Today the tracker updates fields such as _vehicleSpeed and _parkBrake under _gate as messages arrive. Each field has its own timestamp (_speedMicros, _parkBrakeMicros and so on), and _latestMicros records the newest message. There is no way to read all of them at once. I will add one locked read that copies every signal into a VehicleConditions and fills in an Age. While I'm here, the two 16-bit reads use Data.Slice. I'll switch them to Data.AsSpan, probably because the message data now needs an explicit span view for BinaryPrimitives. That is worth checking against how the data type is defined.

For Age I'll measure from the oldest sample seen, not the newest. The interlock decides on every signal it uses, so the whole set is only as fresh as its stalest member. Taking the newest would let one chatty PGN hide a park brake reading that stopped minutes ago. Timestamps still at long.MinValue mean the signal was never seen. Those stay null in the result and don't pull the age down. A routine that needs such a signal then reports it as unknown rather than failing on age. If nothing has been seen at all, Age is TimeSpan.MaxValue.

The reference time is the larger of the caller's nowMicros and _latestMicros. A caller's clock that lags the bus timestamps then can't make the age negative, and I clamp at zero as well. Tests should cover these cases: an empty tracker gives MaxValue, never-seen signals are null and left out of the age, age follows the oldest seen signal, and a nowMicros earlier than the latest message still gives a non-negative age measured to that message. Whatever builds the service context's CurrentConditions needs to call this, and that wiring still needs a look.